Two things go stale in the host tree. The local-machine host saved to the KeePass database carries no host type. And a host that inherits a shared credential from an ancestor keeps using the copy loaded at startup, so edits to that shared credential are ignored until reload. Both should reflect current data.

Right now, when the local machine host is added and the vault is open, I call `_keepass.UpsertTarget(localHost.Name, localHost.Kind, null)`. That records neither a parent path nor the host type. The vault's `UpsertTarget` now takes a parent path first and a `hostType` argument, probably because cluster folders depend on it. So I pass an empty root path and `localHost.HostType`.

The credential walk up the ancestors returns `ancestor.Credential`, which was captured when the tree loaded. For `SharedCredential` I want a fresh lookup through `_keepass.FindCredential(ancestor.CredentialName)`, falling back to the cached credential if that returns null. Host-owned credentials keep returning the cached value, since the entry itself holds them. I still need to check what `FindCredential` does when the vault is closed. A test should edit a shared credential after load and confirm that a descendant host resolves the new secret.